The heal-potion logic in the player UI uses a boolean named `evetMi` ("is it yes?"). That name says nothing about what the flag means, which is whether a heal potion is needed for the player or a companion travelling with them. Rename the flag to say what it means so the block reads clearly. Behaviour must stay exactly the same.

The block in OyuncuUI sets `evetMi` to true when OyuncuCani is below OyuncuAzamiCani. Otherwise it loops over oyuncuMekanikleriUI.yoldaslar and sets the flag to true if any non-null companion is with the player (oyuncuylaBirlikteMi) and has yoldasCani below yoldasAzamiCani minus 1. The flag then decides whether the potion path runs: amount check, cooldown check, effect. If the flag is false, the branch that starts the CanZatenDolu coroutine runs. At the end the flag is reset to false. The name `evetMi` hides all of this, so a reader has to trace the whole block to learn what "yes" refers to.

I'm renaming it to `canPotuGerekliMi` ("is a heal potion needed?"). That keeps the project's Turkish naming and the `-Mi` suffix style for booleans. It is a local variable, so only its declaration, the two assignments in the checks, the if condition, and the trailing reset change. Nothing outside the method refers to it. I'm leaving the logic, the one-point companion margin, and the redundant reset as they are. No new test is needed beyond the existing potion behaviour staying unchanged.